The Qualcomm GSM timing advance composer fails to build against the reorganised identity and namespace layout. The GPRS layer 1 transfer summary identity it depends on has been renamed, and the unqualified InformationElement helper calls no longer resolve the way they should. Other Qualcomm composers are being moved onto the same consolidated identity names. This composer needs the same treatment so it compiles again. It should go on receiving all four message types: GPRS air interface summary, GPRS layer 1 transfer summary, serving cell info and TxLev/timing advance. Its timing advance behaviour must not change.

Right now GsmTimingAdvanceComposer declares four ComposerDependency attributes. In OnActivate it builds a Choice over the base task plus four Receive tasks, and each Receive filters with msg.IsMessage on a MessageIdentity value. One of those values is MessageIdentity.QualcommGprsLayer1TransferSummary. In the handlers, it calls InformationElement.IsNotNullAndIsValid on base.LatestMode before creating a GPRS timing advance. It also calls InformationElement.IsNotNullAndInContext on base.LatestRadioTechnology before the GSM branch.

The surrounding work renames identities across the Qualcomm composers. RadioLinkTimeoutComposer now depends on MessageIdentity.QGSM_RR_RLT_Report. The LTE composers switch to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity.Qualcomm. For this file, the GPRS layer 1 transfer summary identity is now called MessageQualcommGPRSLayer1TransferSummary. The odd casing and prefix are unclear to me, but it is the name the identity repository exposes. The other three identities used here, QualcommGprsAirInterfaceSummary, QualcommGsmL1ServingCellInfo and QualcommGsmL1TxLevTimingAdvance, are not renamed, so I leave them alone.

The identity name appears in two places: the class-level ComposerDependency and the IsMessage predicate in OnActivate. Both must change together. If the attribute changes and the predicate does not, the composer registers for the message but its Receive never matches, so the handler is silently never called. The decoder type QualcommGprsLayer1TransferSummary and the handler OnQualcommGprsLayer1TransferSummaryMessage keep their names. Only the identity value changes.

For the InformationElement calls, I could add a using for NORRIRA.Domain.Refinement. I don't want to, because the name InformationElement also resolves to a namespace in the other files' using lists, for example NORRIRA.Refinement.InformationElement. Adding another using risks exactly the ambiguity that probably breaks the build now. Fully qualifying the two calls as NORRIRA.Domain.Refinement.InformationElement is local and unambiguous. The other files take the same approach with NORRIRA.IdentityRepository.MessageIdentity and QualcommUtility.

I also need a using for NORRIRA.Business at the top of the file. It probably brings in something the renamed MessageIdentity or ModeValue/RadioTechnology resolution now relies on. I should check which type actually needs it, so I don't leave a stray import. It sits outside the namespace block, unlike the existing usings. That is legal C#, but worth a glance for consistency.

The handler logic itself stays the same. In GPRS mode, a transfer summary creates a value from msg.UtcTime and msg.TimingAdvance. The radio technology check still tests in-context rather than valid, as the existing comment says. A test should feed each of the four message types and confirm the matching handler fires. In particular, a GPRS layer 1 transfer summary tagged with the new identity must reach OnQualcommGprsLayer1TransferSummaryMessage and produce a timing advance when LatestMode is GPRS. A message with LatestMode invalid or null must produce nothing. A test should also check that the composer's dependency metadata lists the renamed identity, so registration and the predicate stay in step.